The tracking-box pooling code in BaseTrack names each freshly instantiated box `spawnPos`. That reads like a spawn position, not a spawned GameObject, and it misleads anyone reading the pool setup. The name should say what the variable holds. The same naming should apply across the sibling tracking-box and traffic-light scripts. Behaviour must not change.

In BaseTrack, both pool-filling loops do the same thing. One runs 50 times at startup, and the other runs `addlen` times when the pool needs to grow. Each pass instantiates `TrackingBoxPrefab` under `TrackingBoxParentObj.transform`, adds the `TrackingBoxProperty` component to `tempAllTrackingBox`, and deactivates the object. The local holding the new instance is called `spawnPos`, which suggests a Vector3 or Transform for placement. It is actually the whole GameObject. I'm renaming it to `spawnObj` in both loops. The variable is local to each loop body, so nothing outside is affected and serialization is untouched.

The other scripts I'm tidying use the same block, and I'm giving them the same name so the pattern reads the same everywhere. Those scripts are Feature_TrackingBox and Feature_TrackIngBoxID. In the ID script, the `nullinfo` local actually holds the entry with a matching object ID, not a null. In FeatureTrafficLight, the box-length names and `HideTrackingBoxObj` describe lights, so they get light-specific names. Nothing new needs a test, because this is a pure rename. A compile plus a quick play check that the pools still fill and hide correctly is enough.